The notary-name extraction in the legal-report helpers caps names at 35 characters, but that 35 is typed in by hand in many places across three files. It is the comma-distance threshold, the fallback end position, the long-slice checks and the three-word trimming check. If someone wants to tune the limit, they have to find and edit every copy, and missing one leaves the extractors disagreeing with each other. I want the limit defined once and used by all the extractors, with today's output unchanged.

Each extractor has the same set of heuristics, and every one of them uses the literal 35. A comma more than 35 characters after the start is treated as too far, so the period is tried instead. With no end marker, the end becomes absolute index 35 when the text is longer than that. A slice over 35 characters is cut at its last " el ". A span over 35 characters is reduced to its first three words. A result over 35 characters after removing the upper-case town names is cut at the first lower-case "y". One extractor also clamps a backwards end to the start plus 35. These uses don't all mean the same kind of thing: some are lengths and one is an absolute index. They still share a single number, and the only goal here is to stop repeating it.

I'll introduce one shared named value and replace each 35 with it, rather than give each role its own constant. Splitting them would invite the values to drift apart, and it would be a behavioural decision, not a cleanup. The value has to stay 35 so that every threshold, fallback index and cut lands exactly where it does now. The comments that say "35" then stay accurate. The value needs to live somewhere all three files can reach, and I still need to decide where that is. I should also search these methods for any remaining bare 35 that belongs to the same limit.

This change is not the place to fix the odd spots, such as the absolute-index fallback or the cut that assumes " el " or three words exist. A test should pin the current output for a few inputs in each extractor: a comma beyond the limit, no comma or period at all, a long slice containing " el ", and a name long enough to hit the three-word and "y" cuts.